The server tests start the service through their own private copy of the startup sequence: create the schema, build a SampleServer, start it with a configuration. Program.Main does the same thing inline. The two can drift apart, and then the tests would pass against a startup path that the real program no longer uses. Tests that need a custom configuration, such as the X509 trust one, should run through the same startup code that production uses.

Right now Program.Main calls CreateSchema, constructs a SampleServer and starts it with a freshly built CreateConfiguration(). It then waits for Enter and stops the server. The test class has a private Start helper whose doc comment says it starts the server "the way Program.Main does". It repeats those three steps but takes the configuration as a parameter. The X509 test needs that parameter because it trusts certificates in the same configuration object it passes to the server. Main can't simply be reused, because it builds its own configuration and blocks on Console.ReadLine.

I'll move the sequence into a public static Program.Start(ApplicationConfiguration) that creates the schema, starts the server with the given configuration and returns it. Main then becomes Start(CreateConfiguration()) plus the console wait and Stop. I'll delete the test helper and have the three call sites call Program.Start directly. The X509 test still passes its own configuration instance, so anything it trusts afterward goes into the configuration object the server was started with. No new tests are needed. The existing start/stop, username-login and X509-login tests already exercise the shared path, so they now cover Main's real startup. I should check that Start's behaviour stays identical to the old inline code, including that CreateSchema runs before the server is constructed, so the ua.db assertion still holds.